On the single-person child carer credit screens for 2014 and 2015, a child opened with Edit and changed is not saved back to its own row. If the user then presses Add to start the next child, the pending edit is stored as an extra record, so the original child stays unchanged and a duplicate appears. The wanted outcome is that pressing Add saves a pending child under its own position. An edited child updates its existing row, and a newly added child still gets a fresh one.

At the moment, btn_ChildAdd_Click in both credit forms handles an unsaved pending child the same way. It resets objPTaxSinglePersonChildCredit with initialValue, copies the on-screen fields back in, and then sets OrderNo to GetMaxOrderNo plus one before calling SaveSinglePersonTaxCreditChild. That is correct when the pending child is new. When the user opened an existing child with Edit, though, the record already carries its stored OrderNo, and Add throws it away. The edit becomes a new row and the original is left as it was. The Edit save path in one form already reuses the open record's OrderNo and notes that it writes over the row. So the order number is what chooses between update and insert.

My fix is to read objPTaxSinglePersonChildCredit.OrderNo before initialValue clears it, then assign it back in place of the max-plus-one lookup. For this to give a fresh number to a new child, the order number must already be set when Add opens a blank form. The comments I'm writing rely on that, and I still want to check it in both forms. I'd rather do this than add a separate "is editing" flag, because the number the record already holds says which row it belongs to. Both the 2014 and 2015 forms need the same change, and the doc comments that say "saved as a new record" or "saved as a new row" should be updated.

For the test, I'll turn the existing 2014-only case into a theory over 2014 and 2015. It adds two children, calls SaveData, focuses row 0 in gridViewSinglePerson, presses Edit, renames the child, and presses Add. It then checks that exactly two rows come back, Aoibhinn and Brian, in that order.